When a Color array slice is assigned from the same array, the wrapper ignores start and length. It either reverses the whole array (negative step) or does nothing, and returns 1. Self-assignment to a slice should behave like assignment from any other source. Today it silently corrupts or skips the data.

Right now, when dstArr and srcObj are the same Color array, the setter takes a special path. If step is negative it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself, which does nothing. Either way it returns 1 without looking at start or length. So an assignment such as a[1:3] = a, or a reversed sub-slice, gives wrong results that look like success. The special case exists only because enumerating the source while writing into it would read slots that have already been overwritten.

A cleaner fix is to take a Clone of dstArr as the new srcObj and then fall through to the normal IEnumerable<Color> path. That way the existing start, step and length logic, including the length-mismatch checks, applies unchanged. I am not adding per-case reversal logic. The same pattern exists in the sibling array wrappers (FontSetting, string, Name, PivotFilter and others), so those need the same change, including dropping the "else" or early "return 1" that skipped enumeration. Tests should pin down a partial forward slice, a reversed partial slice, a full reversal, and a length mismatch from self.